Three helpers in the shared utility class misbehave. The file MD5 string drops leading zeros, so a hash can be shorter than 32 characters and fail to match standard digests. The URL-decode helper ignores the code page it is given and always reads UTF-8. The WWW-result callback throws when a load finishes after every overlay has gone. All three should behave correctly.

GetFileMD5 builds its string with Convert.ToString(t, 16) for each byte, so 0x00 becomes "0" and 0x0a becomes "a". Any hash containing a byte below 0x10 comes out short and will not match a server or tool digest. Formatting each byte with "x2" always gives two digits and 32 characters. Local cache entries that stored the old short hashes will probably stop matching once and need downloading again, which I still need to check. A test should use input whose digest starts with 0x00 and expect the full 32-character string.

The decode helper calls Uri.UnescapeDataString, which decodes only as UTF-8 and ignores codePage. That breaks input percent-encoded in another code page. I will take the encoding for codePage, turn the string into bytes, decode them with WebUtility.UrlDecodeToBytes, and read the result back in that encoding. Unlike the current call, this also turns '+' into a space, and some code pages may need an encoding provider on this runtime. Both still need a look. OnGetByteFormWWWAction is null once every subscriber has removed itself, so invoking it then throws. Starting it as an empty delegate keeps it non-null, unless some code assigns null to it directly, which I should search for.